When someone switches pages in FormStart while an EMR security page is open, the page cannot tell FormStart whether it has unsaved changes. FormStart asks the open page through a check called CheckEditMode, and the security pages do not answer it, so switching away can drop pending security edits without a prompt. Each security page should report its edit state to FormStart. The functional security page's per-type rows should stay covered by tests while this changes.

Each EMR security page already keeps its own edit state in an `EditMode` property. On one page that property just returns `CheckDirty()`, which is true whenever any row reports unsaved changes. The problem is that FormStart asks the open page for a method named `CheckEditMode` before it switches pages, and these pages offer only the property. So the question FormStart asks goes unanswered, and leaving a page is probably not guarded against unsaved security edits.

I plan to add a small public `CheckEditMode()` method to each of the three security pages that returns the existing `EditMode`. Renaming the property or changing FormStart would spread the change much further. `EditMode` may still have other callers, so it stays as it is, and the new method only exposes it under the name FormStart already uses. I will add a short comment on each method saying why the name matters, so nobody later "tidies" it away.

The existing save round-trip test should go through `CheckEditMode()` instead of the property, since that is the path FormStart uses. It should be true after `SetSecurityLevel(3)` and false once the page is saved and reopened. I also want a test for `PanelFunctional`. After `Initialize`, changing `cmbFunctionality` should fill `panel1` with the right section/sub pairs for document types (with their groups), chart categories, the digital dashboard and dashboard charts. Moving between those selections should leave `CheckEditMode()` false, so that loading rows on its own is not counted as an unsaved change.